When the game adds watches while the editor is resuming, a watch can come back with id 0 or get lost, or the add can fail with an exception. This happens because a clear runs at the same moment, and the watch list then ends up inconsistent. Every watch added during a resume should get a valid id.

AddWatch bumps _nextId with Interlocked.Increment and then calls _watches.Add with no lock. The comment there already says the increment is atomic but the dictionary add is not. The clears reset _nextId and empty the dictionary, and the context notes they are locked, so they can run between an add's increment and its insert. The add then fails on a dictionary that is being changed, or a duplicate key lands after _nextId was reset. Making the dictionary concurrent would not help, because the counter reset and the emptying have to happen together with respect to an add.

My fix is to take the same lock on _watches around the increment and the insert. The Interlocked call stays, which does no harm, and the clears probably need a look to confirm they lock the same object. A test should hammer resume messages from the editor while another task adds watches. It should assert that no add returns 0 and that the adding task finishes within a timeout rather than deadlocking.